The generated type classes in the manip types namespace name the local that holds a method's return value inconsistently. Some use a trailing-double-underscore name, others a trailing-underscore name, and neither reads like ordinary code. That makes the classes harder to read and review next to hand-written code. We want one plain, conventional name for that return-holding local across these classes, with no change in behaviour: equality, hashing, string output and the immutable put and remove operations must all work exactly as they do now.

In the Enters class, nearly every method follows the same pattern. It computes a value into a local called ret__ and then returns it. That covers eq, eqElem, Equals, hasKey, castElem, tryGet, getAll, the values method, put, remove, size, ToString and GetHashCode. Other classes in the same set follow the same pattern, some with ret__ and some, like SplitResult, with result_. The name carries no meaning, and the underscores look like leftover scaffolding. I want every one of them to read simply as result.

Most of the work is a mechanical rename. The one place that needs thought is GetHashCode. It already declares an int named result inside the if (this.hash == 0) block and uses it as the XOR accumulator. After that block, at method scope, it declares ret__ to return this.hash. If I just rename ret__ to result, C# rejects it, because a local in the outer block cannot share a name with a local declared in a nested block of the same method. So the accumulator needs a different name first. A short name like h is enough, since it only lives for the loop and the TYPE_HASH fallback. That frees result for the returned value and matches every other method.

I could avoid the temporaries altogether and return the expressions directly. That would make each method shorter. But it changes the shape of every method and makes the change much harder to review as behaviour-neutral. Keeping the "assign to a local, then return it" form and changing only the name keeps each edit trivially checkable. castElem keeps its odd extra step of copying into value before returning, for the same reason. It is harmless, and changing it is out of scope.

Nothing about behaviour should move. In eq, the loop condition still depends on the same boolean, now named result. The early exits stay the same: size mismatch, a missing key from tryGetEntry returning null, and an unequal element via eqElem. The hash expression stays as it is. It still XORs eqVh | eqK ^ -1 per entry, still starts at 1, and still stores TYPE_HASH when the result is zero. put and remove keep their SchemaException.ensure checks on null key and null element. I need to make sure no renamed use is missed. A leftover reference to the old name would fail to compile, so the compiler catches that. A shadowing mistake between locals would be caught that way too, since C# rejects it, which is why GetHashCode needs its accumulator renamed.

The sibling classes need the same treatment. DatePartWithPos and EntityContentRes have getters, Equals, eq, the per-field eq helpers and ToString. SplitResult uses result_ in create, the getters, the setters, Equals and eq. DatePartWithPos's GetHashCode also starts from a local named result that seeds from TYPE_HASH. It probably hits the same name clash and needs its accumulator renamed as well. I still need to look at the remaining classes in this set for other methods where result is already taken.

Since this is meant to be a pure rename, the tests should confirm that nothing observable changed, not test anything new. For Enters, that means eq stays order-independent for equal maps, and maps of different sizes compare unequal. A map missing a key compares unequal. An empty map still hashes to 1. Equal maps hash the same whatever their insertion order. ToString output stays the same. put and remove still reject null arguments and return new instances. Equivalent checks on the sibling classes' eq and GetHashCode would guard the renamed accumulators there.